The resource tornado's currency point is built as a plain transform child, but the leaves fly currency to the UI and need their origin to be a point on the UI. The host's scene setup should give the tornado a UI-positioned currency origin. That way the currency-flying leaves start from the right place on screen.

Today the host wires the tornado's resourceOriginOnUi to the transform of a blank child object named "CurrencyPoint", just as it does for "ClimatePoint". The field is meant to be a point on the UI, though. A bare Transform probably either does not match the field's type or lacks the RectTransform the fly-to-UI code expects. So I will build the currency point with the existing Ui<RectTransform> helper under the same name, making it a proper UI element, and assign that.

The climate point stays a plain child transform, since that assignment is untouched and goes through Set. The leaf and temperature prefab wiring does not change either. Tests in other files now run the rocket stages, the seedbank and the probe payout, which probably make the tornado fly currency. They should pin down that this happens without error.